UauSqlException decides equality only by comparing hash codes. Two different SQL errors whose line, message, number, procedure, server and source happen to hash the same are treated as equal. When the errors of a SqlException are collected, one of those distinct errors is then silently dropped. Equality should reflect the actual values so that no real error is lost from the list.

Right now `Equals(UauSqlException)` returns `GetHashCode() == other.GetHashCode()`. The class comment and the method comment both admit that colliding values compare equal. The error-collection loop relies on this. It builds a `UauSqlException` for each `SqlError` and skips it when `lis.FindIndex(x => x.Equals(igua))` finds a match, or when `this.Equals(igua)` is true. So a hash collision hides a distinct error. The fix is to compare the six values directly: `LineNumber`, `Message`, `Number`, `Procedure`, `Server` and `Source`. These are the same values the comments say feed the hash, so `GetHashCode` stays consistent with the new equality and needs no change. String `==` compares by value, and two nulls count as equal. The null check on `other` stays.

Keeping the hash comparison as a fast pre-check is tempting, but it adds nothing to correctness, so I leave it out. The comments on the class, on `Equals` and in the dedup loop need rewording so they no longer describe hash-based equality. A test should check two things. Two wrappers with identical six values are equal. Wrappers that differ in only one field, such as `Number` or `Message`, are not equal. Where such a pair can be built, a test should also show that wrappers with equal hashes but different values are not equal.